The test scene builders and tests each carry their own copies of the same small helpers. Every shop has its own way to collect numbered children such as "canwei_0" and "canwei_1", and the tests have their own ways to find a guest showing an order and to drag a dish onto it and pick up the coin. These copies have already begun to differ. I want a single shared set of these helpers that every shop scene and test uses. Then behaviour stays the same across shops, and new shop tests do not copy the code again.

Right now the Shop2 scene builder defines four public static helpers. `slots` returns the GameObjects named name_0 up to name_(count-1) under a parent, using `GameBoot.obj`. `transforms` does the same but returns their Transforms. `waitingGuest` walks `GuestManager.instance.guestsList` and returns the first guest whose `viewNeedFood` is active. `serve` runs touchDown, drag, the guest's enter, touchUp and one `EngineHost.RunFrame`, then reads the coin from the matching `goldsList` spot. Shop1 calls its own `slots`, and Shops 4, 5 and 6 call `Shop456.slots`. The Shop1 level tests keep a private `waitingGuest` and an inline version of the serve sequence.

The trouble is the duplication, and the copies already differ. The Shop2 `serve` returns null when the coin spot is empty. The inline version in the tests calls `spot.GetChild(0)` with no check. Each new shop scene is a new chance to copy the code once more. All of these helpers are about the level scene in general: guests, coins, and numbered children of a kitchen. None of them is about one shop.

So I will move them into `LevelScene`, which already holds the shared builders like `data`, `plate` and `prop`. Every caller will then use `LevelScene.slots`, `LevelScene.transforms`, `LevelScene.waitingGuest` and `LevelScene.serve`. I could keep them on Shop2Scene and point the other shops there, but that would make Shop4 to Shop6 depend on Shop2 for no reason. `Shop456` would be just as odd a home for Shop1 and Shop2. I will write `transforms` as `Array.ConvertAll` over `slots` so there is only one lookup loop. I will also add a small reflection reader, `field<T>`, for private instance fields. Kitchens keep their sale counters private with no public getter, and shop tests will need to read them.

On edge cases: `serve` keeps the null-checked return. A test that calls `.touchDown()` on the result will still fail if no coin appears, with a null reference instead of an index error. That is equally loud, so it is acceptable. `waitingGuest` keeps returning null when no guest is showing an order, and `RunUntil` loops already rely on that. `slots` with a count taken from data, as the oyster `raw_list` does with `myData.price.Length`, behaves the same as before. A count of zero gives an empty array.

Several other places need updating. Every `slots` and `transforms` call in the Shop1, Shop2 and Shop4 to Shop6 builders has to be repointed. The Shop1 `slots` and whatever `Shop456.slots` is need to go, or at least stop being used; I still need to check what else refers to them. In LevelTests, the private `waitingGuest` goes and the serve sequence becomes a call to `LevelScene.serve`. After that, LevelTests and the Shop4 builder file probably no longer need `using System`. `LevelScene` does need it for `Array`, so I have to check that its file imports it. Other test files may also call `Shop2Scene.serve` or `Shop2Scene.waitingGuest`, and those need a look too.

This is a refactor, so the existing Shop1 level tests are the main guard. They still have to find a waiting guest, serve a bacon plate and collect each coin, now through the shared helpers. A Shop2 test that serves a plate or an oyster through `LevelScene.serve` and gets back a non-null `GoldControl` would pin down that the coin lookup by guest index works for a second shop. Reading a sale counter through `field` would show that the reflection path finds private fields on the kitchen.